The visualization code for this boundary element passes itself and its cached node to the SceneDrawing helpers through explicit casts to BConstructionalElement and ISceneNode. The casts add noise without changing behaviour. The calls should read plainly and keep doing exactly what they do now.

In GetVisualizationObject the element calls SceneDrawing.RedrawOutlines with itself cast to BConstructionalElement and its visualizationObject cast to ISceneNode. Later it calls SceneDrawing.TryDrawWireframe, again casting itself to BConstructionalElement. The second call already passes visualizationObject with no cast, which suggests that field already converts to ISceneNode without help. The class probably derives from BConstructionalElement, since it calls base.GetVisualizationObject(), so the upcast of this is implicit too. I still need to check that inheritance and the field's declared type before dropping the casts.

Dropping the casts only changes the call if SceneDrawing has overloads that take a more derived parameter type. In that case, once the casts are gone, overload resolution could pick a different method. I need to look at the overloads of RedrawOutlines and TryDrawWireframe before I commit. If only the BConstructionalElement and ISceneNode signatures exist, the compiled calls stay identical. No test should need to change: the existing redraw and cached-node reuse paths should behave exactly as before, including the catch fallback.